The two-month template uses its own names for values from the shared calendar enums. Its default time format is `TimeFormat.HHMM`, its day-cell offset checks use `Direction.Down`, and its alignment switch matches `HorizontalAlignment.Centered`. The common library is being moved to one consistent vocabulary for time formats, directions and alignment, and the other templates are being moved to it too. This template needs to build against those names and behave as before. That means a 24-hour default time format, day cells checked for at least 3 rows below the cell a week later, and centered items still centered in Excel.

Right now the template's constructor registers a `TemplateOptionTimeFormat` whose default is `TimeFormat.HHMM`. It then loops `j` from 1 to 29 and adds a `CellOffsetValidation` for each one. Each rule requires the matching cell with `j + 7` to sit 3 cells in `Direction.Down` from "DayNumber" + i + "_" + j, and it raises an Error if not. Later, when the template formats a cell, it switches on `calendarCell.Appearance.HorizontalAlignment`. The `SMI.HorizontalAlignment.Centered` case maps to `Excel.XlHAlign.xlHAlignCenter`. All three spots depend on enum member names that the shared library is standardizing. Other templates are taking the same vocabulary: `Direction.Below` for vertical offsets, `TimeFormat.Standard` where they used assorted 12-hour names, and `BorderThicknessType.Medium` in place of `Normal`. Until this template is moved over as well, it falls out of step with the rest.

I will point each reference at the consolidated member. `HHMM` is probably the bare hours-and-minutes 24-hour form, so I am mapping it to `TimeFormat.MilitaryTime` and not to `Standard`. That keeps this template's default output as it is, even though its siblings default to `Standard`. I need to confirm that reading of `HHMM` before settling it. `Direction.Down` becomes `Direction.Below`, because the rule really means "the next week's cell sits below this one with room between them". `Centered` becomes `Center`, and the Excel mapping stays the same. I could add the old names back to the enums as aliases, but that leaves two spellings for the same value, and the drift would come back.

The other branches of the alignment switch, starting with `Left`, need no change here. The loop of `j < 7` just after the offset rules probably builds position rules with a direction, and I should check whether it uses a member that is being renamed. The rule text, the 3-row minimum and the Error severity all stay the same. I also want to check whether saved template settings store the time format by name, since a stored "HHMM" might no longer match anything on load.

A test should pin three things. The default of the time format option should be the 24-hour format. Each DayNumber offset rule should expect the `j + 7` cell below with a minimum of 3. An item with centered appearance should still produce `xlHAlignCenter`.